The placed-tent test checks that pitching and entering a tent makes it a dynamic rest room named 帐篷 and uses one tent. It never checks that the player is told so in the record panel. A missing or wrong message would go unnoticed, so the test should pin that record's text.

Today the test places a tent and confirms several things. IsDynamicRestroom holds for the player's location. GetCurRegionInfo reports 帐篷. The backpack holds one tent fewer. It then goes on to find the tent entity on PanelMap and rest in it. The feedback the player actually reads, a line in the record log, is never checked. Nearby tests in other areas are starting to assert on visible text, such as tooltip tips and the tips panel's low-mood count, and this test should do the same.

I'll assert, right after the backpack check, that PanelRecord's mRecordItemList has some entry whose "Text" child TextMeshProUGUI reads exactly "你安顿下来，可以安心歇息。". I use Contains over the list's transforms rather than the last entry, because other records may be appended in the same step and the order is probably not something to rely on. The exact string should also be checked against the localization table. If the text is added by a later frame, the check may need a frame run first.